Operation results are checked against several differently named code enums across the compiler: SuccessCode.Ok in the date-and-time literal parser, ReturnCode.Success in the integer converter, and OperationResult.Success in the value helper. Each result should be checked against one shared return code so that the checks stay consistent.

In the date-and-time literal parser, the date part is parsed with dateOnly set to false, so the trailing time does not make the date parse fail. The time is then cut off after the last '-' and parsed on its own. Each step returns early when its ReturnCode is not SuccessCode.Ok. Other call sites compare the same kind of result against ReturnCode.Success or OperationResult.Success. The cause is that these comparisons name different code sets, so a code's meaning depends on which name a call site happens to use. I am unifying them into one OperationReturnCode, with Success, Warning and Faulted, next to IOperationResult. I am keeping Ok as an alias equal to Success so that literal parsers can keep their Ok wording.

I am not rewriting the literal parser's logic, only the enum it compares against. Every other comparison, including the ones in IntConverter and ValueHelper, has to move to the new enum. Any producer that still builds results with the old codes probably needs the same update, and that needs a look. A test should pin down that a valid date-and-time literal, such as the "2020-1-2-3:04" case in the comment, parses to Ok. It should also check that a bad date part and a bad time part each come back with their own non-Ok code rather than falling through.